Item counts do not persist reliably. The periodic save that should happen as items are generated never fires. Picking up an item also saves the stale count, before the item is removed. After a restart, players can see counts that do not match what they had. Saved item data should always match the live state.

In the item-making path, the counter increments and then checks `Count <= 0 && Count % 5 == 0`. Count has just been incremented, so it is probably positive, and the save via StorageManager.SetSerializePData(PData.itemData) essentially never runs. The intent, stated in the test comment about every fifth item, is to save on positive multiples of five, so the condition becomes `Count > 0`. That also keeps a zero count from triggering a save.

In GetItem, the exp is added and the data is saved, and only then does Destroy() remove one item. The saved count is therefore one too high. I'll call Destroy first and save afterward, and update the doc comment to match. I considered saving inside Destroy, but that would change every caller. Reordering here is smaller. A test should check two things: after generation reaches the cap, the saved count equals Constants.ItemMaxCnt, and after one pickup the saved count is one less than that.